The parser for the device's download-file response is hard to read and check against the protocol. The answer type is compared against a bare number, and every parameter-ID check uses throwaway names such as bytes1, bytes3 and parameterId5. From those names you cannot tell which field (return code, packet count, chunk size, CRC, file size) each block validates. The sibling file-management parsers have the same problem. I want the answer-type check to use the project's named file-management command value and every field block to be named for what it reads. Parsing behaviour must not change.

The parser walks the payload at fixed offsets. It reads the answer type at index 3 and rejects anything other than 2. It then reads a two-byte parameter ID at each of these offsets: 4 (expects 2), 8 (expects 4), 15 (expects 5), 20 (expects 6) and 25 (expects 7). Interleaved with those IDs it pulls a four-byte packet count from offset 11, a two-byte chunk size from 18 and two CRC bytes from 23. Every mismatch returns the same "Invalid response" failure. The logic is fine. The problem is that the locals are numbered (bytes1, bytes3, bytes4, bytes5, bytes6, bytes8 and the matching parameterIdN), and the numbering even skips values. Checking an offset or an expected ID against the protocol means counting blocks by hand.

The answer-type literal 2 is the worst case, because it is a command code the rest of the code base probably already names. I want to compare against the file-management command enumeration instead, here FileManagementCommand.DownloadFile cast to byte, and import its namespace. The sibling parsers should get the same treatment. The item-name parser also expects a download answer and uses DownloadFile. The file-info parser uses FileInfo. The remove parser uses RemoveFile. For this to keep behaviour identical, DownloadFile must equal 2, FileInfo 4 and RemoveFile 0. I still need to confirm those values in the enum definition before relying on them. The underlying type also has to fit in a byte, or the cast could quietly change the comparison.

I considered a named constant per parameter ID, or a small helper that reads an ID at an offset and checks it. A helper would shrink the repetition. However, it changes the control flow and the return shape in every parser, which is more than I want in a readability pass. Parameter IDs like 2, 4, 5, 6 and 7 also have no existing enumeration that I can point to with confidence. So I am leaving them as literals for now and making the variable names carry the meaning: returnCodeIdBytes/returnCodeParameterId, packetCountIdBytes/packetCountParameterId, packetCountBytes for the value, chunkSizeIdBytes, crcIdBytes and fileSizeIdBytes. Each name says which field's ID or value it holds. That fits the existing chunkSizeBytes and crcBytes.

Nothing about offsets, lengths, converters or failure messages changes. The only semantic risk is the enum value, already noted above. The packet count stays a uint from converter32, and the chunk size stays a ushort from converter16u. In the file-info parser, the block after the return code checks for ID 7 and reads a four-byte value. The current names there call it a file state, but the new names call it a time stamp. I should double-check that against the protocol so the new names are accurate rather than just different.

The other parsers need the same using directive and renames. Their error strings interpolate the renamed variables, so those references must move with them or the build breaks. Some messages still spell out the expected number as text, for example "Expected: 2". Those stay correct only as long as the enum values match.

Since the behaviour is meant to be identical, tests should pin that down. A well-formed download response with answer type 2 and IDs 2, 4, 5, 6 and 7 at their offsets should parse into a DownloadItem with the expected packet count and chunk size. The same payload with a different answer-type byte must fail with "Invalid response". So must a payload with a wrong ID at each of the checked offsets. A direct test asserting the numeric values of DownloadFile, FileInfo and RemoveFile would catch any later renumbering of the enum that would silently break these parsers.